Two things go wrong with track-based imports and with exporting back to .TRA. When the reference alignment has a station equation, the imported alignment starts at the reference's raw station, not at the station its equations give. So its start and its gradient PVIs are off by the size of the jump. Separately, when a line's summed length lands a hair short of a jump's chainage, the exported .TRA puts the following element ahead of the jump, scrambling the record order. Both round trips should reproduce the stations and record order the files actually carry.

When a reference alignment is chosen, the import calls DistanceToAlignment from our starting station and writes the returned station straight into ReferencePointStation. That station is raw: it ignores the reference's StationEquations. The .GRA's chainages, though, are the reference's stations as its equations number them. With no equations on the reference the two agree, which is why the existing theory passes at 5050/5060/5150. Once the reference has a jump, our start is short by the jump's size, and so is every gradient chainage.

The fix I want is to turn the raw station into the reference's equation-aware station before assigning it. I'd rather not rebuild the equation walk myself. The alignment can already format a station with equations, GetStationStringWithEquations, and I can parse that back with Station.Parse under the invariant culture so the decimal separator doesn't depend on the machine. It's a round trip through a string, but it reuses Civil's own numbering rules. A hand-rolled version would have to handle increasing and decreasing equations itself. While I'm in that code, the fallback branch adds one equation per jump record and picks Decreasing for negative lengths. Stations should keep counting onward after a jump back too, so every one becomes Increasing. The raw station for each is still found through the ones added before it.

The export problem is a sort. Collection is ordered by RawStation so each jump record sits between the elements around it, and the loop after it relies on that order. A jump is added before the elements. But an element's RawStation comes from summed geometry, so a line meant to end at 1060.7 can end at 1060.6999999999534. The next element then starts just below the jump's raw station and sorts ahead of it. Rounding the key to six places makes them compare equal. LINQ's OrderBy is stable, so the jump, added first, stays ahead. Six places is far below any real chainage spacing, so it won't merge genuinely distinct records.

In the test file, the Import helper takes custom gradient data and a choose action today, and always uses the shared Tra fixture. I'll give it an optional tra argument so a test can feed its own geometry. Existing callers keep their behaviour because the fixture is still the default.

I'll update the existing theory by adding an increasing equation on the reference, 5020 back to 5061.37 ahead. That puts a +41.37 jump at x = 1970, while the imported line starts at x = 2000 beside it. The expected values then shift by 41.37: start 5091.37, PVIs 5101.37 and 5191.37. The .GRA rows move to match. The non-reference case stays at 1000/1010/1100 with its one station equation. I also need to check that the reference case still ends with zero equations.

For the export bug I'll add a fact with a line running north from chainage 1000 for 60.7, a jump of +40 at 1060.7, a 100 m line, and an end record. The test imports it, then reads the alignment back through TraEntities. It should assert the record ids come out as 3, 0, 6, 0, 0, so the jump is still third. It should also assert the chainages after the first record, rounded to two places, are 1000, 1060.7, 1100.7 and 1200.7. The comment should note where the 1060.6999999999534 sum comes from, so nobody later trims the geometry and loses the near-miss the test exists for.